Dialogs that talk to the cloud server compare return codes against bare numbers such as 0 and 14. Readers have to guess what each number means. The code values are easy to mistype, and they drift apart between forms. Server results should be checked against named codes everywhere, and behaviour should stay exactly as it is today.

In this certificate-saving dialog, retCode is compared with 0 to detect failure. A failure shows the ServerOpError text followed by errStr. Only code 14 then sets DialogResult.No so the main dialog learns the upload was refused. Other failures leave the form open for another try. The same literals, plus 4, 6, 9 and 13, are repeated across the card-init, new-card, delete and key-generation forms. The meaning of each lives only in comments.

I'll use the named values ServerProtocol.SERVER_OK and SERVER_TICKET_TIME_OUT here, matching the companion edits. I won't use local constants in each form, because ServerProtocol is the single place that owns the protocol. The named values must equal 0 and 14, so control flow stays identical. Some of the other forms use them as switch case labels, so they must be compile-time constants of a type compatible with the uint return values. The ServerProtocol declarations still need a check. Tests should confirm that code 14 still closes with No and other non-zero codes keep the dialog open.